The per-channel tone-curve path in ToneMapedBitmap2 splits the interleaved buffer into four temporary single-channel images. It calls them ippImage, ippImage2, ippImage3 and ippImage4. Nothing in those names says which plane holds red, green, blue or alpha. A reader has to count positions in the split call to check that each curve table goes to the right plane, and a mistake there would be easy to miss in review. The code should say plainly which channel each plane carries. Behaviour should stay exactly the same.

Today, if any of redTable, greenTable or blueTable is non-null, the method allocates four 32f single-channel IppImages of sourceRect's size. IPP.Copy_32f_C4P4R then splits the buffer into them in order, using the first image's Stride. Each non-null table runs through SSE.Curve_32f_C1IR on its plane, and IPP.Copy_32f_P4C4R interleaves the planes back into the buffer. Finally all four images are disposed. Which image is which channel follows only from its position in the array passed to the split. The curve calls then refer to ippImage2, ippImage3 and so on by number. That is the whole readability problem: checking that blueTable really lands on the third plane means cross-referencing the array literal.

My fix is a pure rename: redPlane, greenPlane, bluePlane, alphaPlane. These names follow the order the planes already appear in the split and merge arrays, and the order the tables are applied. I considered other fixes the code suggests. One is to put the images in an array and loop over them with a matching table array. That would change the code's shape and mix renaming with restructuring. The tables are separate fields with separate null checks, so a loop would need its own pairing logic. Another is to wrap the images in using statements. That changes disposal timing and belongs in a separate change. I am keeping the structure identical so the review reduces to "names only". The other file being touched in the same spirit renames image0 and image2 to sourceImage and maskImage, for the same reason.

The main thing to get right is consistency. Every reference has to move together: the four constructors, both array literals, each Curve call's pointer and stride argument, and the four Dispose calls. The stride argument to both copy calls is the first plane's Stride. Renaming it to redPlane.Stride keeps that, and all four planes share the same width and format, so the stride choice is unchanged. The order of the planes in the split and the merge arrays must stay exactly red, green, blue, alpha. Swapping any two would silently apply the wrong curve.

The existing comments on splitting and re-interleaving still read correctly. So does the comment above the block about alpha being left unchanged when only the alpha table is set. The entry condition still checks only the three colour tables, and the alpha curve inside still runs only when alphaTable is non-null. None of that moves.

Since behaviour must be identical, a test should run the tone map on a small four-channel float buffer with distinct curves per channel. One case is only the red table set, another is all four set. Each output channel should reflect only its own table. A further case sets only alphaTable and confirms the buffer is left untouched, because the colour-table condition is what gates the block. These tests would catch any accidental reordering during the rename.